The radius scan mesh has two problems. Whatever the caller sets for using the start depth and the inclination is lost, because generating the mesh resets both options to false, so those settings never take effect. The colour range is also wrong: the minimum and maximum distances are read from the scan ini file in centimetres but converted to metres with the wrong factor, which gives a range ten times too small. Both should work as the caller and the file intend.

At present RadiusMesh calls Init() first so that one instance can be reused. Its own comment says this also resets m_UseStartDepth and m_UseInclination to false. A caller who sets either flag before building the mesh is silently overridden. I still want Init() to clear the previous meshes, so I won't remove that call or change Init() itself, since other callers probably rely on it resetting everything. I'll save both flags in locals, call Init(), and restore them. That keeps reuse working and respects the caller's choice. The comment needs to change to say the flags are now kept.

The second bug is the unit conversion. SCANSET_MIN_DIST_CM and SCANSET_MAX_DIST_CM are centimetre values, and the trailing comment marks the result as metres, yet they are multiplied by 0.001f. That factor is the millimetre conversion, so the colour range ends up a tenth of the size it should be. depthInclCm already uses 0.01f, so I'll use the same factor here and fix the comment. startDepthCm has no scaling even though its name says centimetres and its comment says metres. I'm leaving it alone for now but it still needs a look. A test should check that both flags set before RadiusMesh are still set afterwards, including on a second call on the same instance. It should also check that a min/max of 100 cm in the ini gives a colour range end of 1 m.